The help-edit tree-ordering form, and several CoreUI forms, get every control name, caption, menu text and form title through a string accessor whose class and method names are unreadable. Nobody can tell from a call site what it does or where the text comes from, which makes these designers hard to review and maintain. The form should use a clearly named, shared way to fetch UI strings. The same numeric entries must stay in use, so every name and caption the user sees and every layout property stays exactly as it is now.

Right now, InitializeComponent in this form sets each Name and Text through oDx2bd2CMfcTUuFr3U.X16MiWSlK89m7RZPwJ.txFHrjdfBC with an integer key. That covers treeItems, the up, down, top and bottom buttons, btnOk, the menuTree context menu and its items, btnColumns, lblColumns, txtColumns, btnClearSpacing, and the form's own Name and Text. Everything else is plain designer code: Anchor, Location, Size, TabIndex, UseVisualStyleBackColor and the Click event hookups. The string calls are the only part that is hard to read.

The trouble is the call site itself. The class and method names say nothing about their purpose, and the same three-part chain appears in every form that needs text. In the CoreUI forms it is also used for a font family name and for the tag that marks a default button. I want every call to read as a lookup in a named UI string catalogue, so I am moving all of them to PartStrings.CoreUiStrings.Get(n) with the same integer each call uses today. Because the same edit is going into the CoreUI designers, the whole set ends up on one accessor.

I could have replaced the calls with string literals. I am not doing that because I would have to read the backing string table, and I do not want to touch it. Keeping the integer keys means no entry has to be read or moved. Another option is a small private helper in each form, but that would copy the same wrapper into every designer. One shared, well-named accessor is simpler and matches what the other forms are getting.

The main risk is the keys. Each call has to keep exactly the number it has now: 1360 for treeItems, 370 and 1380 for btnUp, 1802 and 1824 for the form itself, and so on down the list. A single digit slip would give a control the wrong Name or caption and throw no error at runtime. Several statements wrap onto a second line after the equals sign, so I have to replace the whole expression there, not just the part on the first line. I also need to check that PartStrings.CoreUiStrings.Get returns the same value for each key as the old accessor. That should probably just be a forwarding or shared lookup, but I should confirm it rather than assume it.

Other files need the same edit, including the CoreUI dialogs whose Name and Text both use 3106, 3088 or 3194. The default-button logic there compares a button's Tag against key 29246, and if that value changed, the wrong button would get focus. Once every call site is switched, I should search the solution for remaining uses of the old accessor. Whether it can then be removed depends on what else references it, which I have not checked yet.

A test should build this form and compare control Names and Texts, the menu item texts, and the form's Name and Text against values captured with the old accessor. Sizes, locations and tab order should be checked as well. For the CoreUI form, a test should tag exactly one button with the 29246 value and confirm that it gets focus, and another should confirm that no tagged button, or several, falls back to the first button.